Updating or removing a guest that the store has no record of, for the given front guest id and front order id, currently fails with a bare null reference. That hides what went wrong. The service should instead reject the call with a clear "guest not found" error that names the guest id argument, so callers and tests can tell a missing guest apart from a real crash.

Both the update and remove paths in the time service look the guest up with FirstOrDefault, matching FrontGuestId and Order.FrontOrderId. If nothing matches, update goes straight on to set guest.Name and throws NullReferenceException. Remove passes null to dataContext.Guests.Remove, which probably throws too, in a less helpful way. I'll add an explicit null check right after each lookup. It throws ArgumentException with Errors.GuestNotFound and nameof(guestData.GuestId), so the message comes from the same error table the period actions already use.

I could instead switch to First or Single, but that gives a generic InvalidOperationException with no domain message. Returning silently would hide callers' mistakes. The check must come before any mutation or SaveChanges, so a failed call leaves the context untouched. I need to confirm that GuestNotFound exists in Errors, or add it. Tests should cover update and remove with an unknown guest id and with a known guest id under the wrong order id, and assert the exception type, the message and that nothing is saved.